The browser filters in this operational document manager no longer line up with the data-access framework's enum names. Several DataParameter filters pass data types and comparison operators that the framework probably no longer defines under those names: integer and date-time types, and the "greater or equal" operator. As a result the module probably does not build, and the supplier, article, chart-of-accounts and price-list lookups cannot be used. The filters should use the framework's current names and keep the same meaning: the same columns, values, where-patterns and validity-date logic.

Today this manager builds its lookup filters with DataParameter objects, each taking a name, a field, a table, a DataType, an Operator and a value. The supplier filter on IdAnagrafica, the TipoCliFor filter on the accounts browser, and the TipoListino and IdAnagrafica filters on the price-list browser all pass DataType.Integer. The validity-date filters on the article and chart-of-accounts browsers pass DataType.DateTime, and the "end of validity on or after the registration date" filters use Operator.GreaterEqual. The Ivato filter already uses DataType.Boolean, so not every reference in the file is affected.

The cause is a naming mismatch with the framework enums, not a logic error. The related managers elsewhere in the solution are being moved the same way: CardEntityState values become None, Added and Modified, Operator.BEqual becomes Equal, and DataType.Bool becomes Boolean. That pattern tells me the framework's DataType probably exposes Int and Date, and its Operator probably exposes GreatEqual. So I rename each reference to the member that exists and change nothing else. The odd spelling GreatEqual is unclear to me, but it is the name I have to use. I will confirm it against the enum definition and not guess at a nicer one.

I could add aliases or extension constants so the old names keep working. I reject that because it hides the real API, and the sibling files are being fixed in place rather than shimmed. I could also wrap these filter constructions in a helper. That is a separate refactor and would make this rename harder to review. A direct one-to-one replacement keeps each filter's semantics easy to check.

The change to watch is DateTime becoming Date. FineValidita is compared with GreatEqual against Entity.DataRegistrazione. If the Date type makes the framework compare only the date part, then an article or account whose validity ends on the registration day stays selectable whatever the time of day. That seems to be the intended behaviour, but I want to check how the framework turns a Date parameter into SQL. The FineValiditaNulla filters pass null with Operator.Equal. I need to make sure the Date type still produces an IS NULL test there and not a typed parameter that compares badly. The enum values passed as integers, such as TipoControparte.NessunaControparte, TipoListino members and default(TipoAnagrafica), should still convert to the Int type the same way.

The ForceWherePattern strings reference the parameter names IdAnagrafica, BaseVariante, DataFineValidita, FineValiditaNulla and FineValiditaData. None of those names change, so the patterns stay valid as long as I leave the first constructor argument alone. Beyond this file, I should search the project for any remaining DataType.Integer, DataType.DateTime, DataType.Bool, Operator.GreaterEqual and Operator.BEqual references. Other managers not touched so far probably need the same treatment before the solution builds.

A test should first confirm the project compiles. Then, for each browser filter handler, it should check that the generated filter list has the expected parameter names, DataType (Int or Date), operator and value. For the date filters, it should cover a record whose FineValidita equals DataRegistrazione, one that ends the day before, and one with a null FineValidita. The first and last should be offered and the middle one excluded, and the same should hold in both the supplier and no-supplier branches.